Duplicating a booking from the pre-flight check-in screen copies the original booking's status along with its travellers. If the original is already checked in, the copy arrives checked in too, even though nobody has checked those travellers in for the new booking. A duplicate should start out Active and owe its own amount, and the original should stay as it was.

The test for Post_BookingDuplicate already pins down several things. The copy gets a new Fk_TourBooking. It carries the original's traveller ("Ana Rua"). The original keeps its traveller. The copy's BalanceInc in the check-in list equals the AmountInc of 300, while the paid original stays at 0. The test never sets BookStatusE on the original, so a duplicate that copies status wholesale would pass without complaint. The server-side duplicate code probably copies the row and resets only the money and key fields. That would leave BookStatusE as CheckedIn, which is wrong for a booking no one has checked in. I still need to look at the duplicate handler to confirm exactly what it carries over.

The fix is to set the new booking's status to TourBooking.eStatus.Active explicitly in the duplicate path, and leave the original alone. Recomputing the copy's status from some other state would be more machinery than needed, since a fresh duplicate is always Active. In the test, I make the original both paid and CheckedIn, then assert through CheckinAPI.Get_Bookings that the copy's BookStatusE is Active. The existing balance assertions stay, so the test also covers that the original's balance is untouched. Other fields that mark progress might be copied too, such as history or per-traveller check-in flags. Those need a look while I'm in that code.